On the marked-goods reporting form, the tab for writing the OFD's receipts back to the fiscal storage does not work. Choosing a receipts file and pressing the start button does nothing, so the storage never learns that its notices were accepted. The button should read the selected file and send its whole contents to the storage. While it runs, it should show progress by bytes and by a progress bar. It should end with "Готово", or stop and show the storage's error or the file error.

Right now BtnStartWrite_Click has an empty body. The start button on the write tab is enabled, but clicking it sends nothing. The read side already talks to the storage through Program.SendCommand and checks Program.pr_Error and Program.ReadData[0]. I want the write side to follow the same pattern and report errors through Program.FNErrorString.

A receipts file can be larger than one command can carry, so I send it in pieces of at most MAX_PART_LEN bytes. Each piece goes into one buffer, 5 + MAX_PART_LEN bytes long. The buffer starts with the 0xd7 code, then the offset and the length as little-endian 16-bit values, then the bytes themselves. I pass the total length to SendCommand as a byte, so 5 + MAX_PART_LEN has to fit in a byte; I probably need to check the constant. The offset's high byte is cast without masking, which only works while files stay below 64 KB. The last piece is shorter, so its length is clipped to what remains of the file. The progress bar maximum is the number of pieces, rounded up. I call DoEvents after each piece so the label and bar keep updating. A missing or unreadable file, or any other exception, goes to LblProgress instead of crashing the form. An empty file skips the loop and simply reports "Готово".

A test should load a receipts file longer than one piece into the emulated storage. It should then assert that the label reads "Готово" and that the storage received the whole file in order, offsets included.